The IO bit-handling code in the RENNETEC namespace still uses an "m" prefix on parameters and locals: mReg, mBit and mioBit. By convention that prefix marks a member field, so a reader of CheckIO, CheckIOAsync or AddJPioList is led to think they are touching instance state when they are only using arguments or temporaries. This makes the code harder to review. The names should follow the usual C# rule of plain camelCase for parameters and locals. Behaviour must stay exactly the same, including the order and threading of the set and reset events.

CheckIO walks every JPIO_Handle_Bit in the register's bitList and tests the incoming byte against each bit's Reg_bit mask. When the masked value is nonzero and Last_value is 0, it sets Last_value to 1 and raises value_Set_Event. When the masked value is zero and Last_value is 1, it sets Last_value to 0 and raises value_Reset_Event. CheckIOAsync has the same logic, but it awaits Task.Run around each event call. AddJPioList builds a JPIO_Handle_Bit, attaches both handlers and appends it to bitList. All of this works. The only problem is naming: mReg, mBit and mioBit look like fields, but they are a parameter and two locals. The class's real field, mJpioRegList, also has the "m" prefix, so the prefix means nothing here.

I am renaming mReg to reg, mBit to bit and mioBit to ioBit, and nothing more. I could also rename the field mJpioRegList, or tidy the mixed casing of Reg_bit, Last_value and value_Set_Event. I am leaving those alone. They are part of the type's public surface, and callers elsewhere probably use them, so renaming them is a separate change with a wider reach. Parameter names are a small exception to this. In C#, a caller can pass an argument by name, so any call like CheckIO(mReg: ...) would stop compiling. I still need to search the project for named-argument calls to CheckIO and CheckIOAsync.

The main edge case is the closures in CheckIOAsync. Each lambda passed to Task.Run captures the loop-local variable, which is declared inside the loop body, so every iteration already gets a fresh variable. Renaming it to bit does not change that. The lambda must refer to the same local as the surrounding code. If any reference were missed it would not compile, so the compiler covers this. The new names must not clash with anything else in scope. "bit" and "reg" are not keywords in C#, and I don't see other locals with those names in these methods. I am also not changing the fact that CheckIOAsync is async void. That is a separate concern and out of scope.

No other files change as part of the same naming cleanup. I need to check that nothing in other files relies on the old parameter names through named arguments or reflection.

No behaviour changes, so the existing tests, if any, should pass untouched. A useful pin is a test that builds a register with AddJPioList, then calls CheckIO with a byte where a given bit is set and then cleared. It should assert that the set handler runs exactly once on the 0-to-1 transition and the reset handler runs exactly once on the 1-to-0 transition. It should also assert that repeating the same value raises nothing. Running the same scenario through CheckIOAsync, after waiting for completion, confirms that the captured variable still points at the right bit.